Many UI and game scripts use throwaway local names such as temp, tempVAle, CMap and leveldata2, so readers cannot tell what a value holds. Rename these locals to descriptive names, starting with the magnet item check in EventStartAndReady. Nothing in the game's behaviour should change.

In EventStartAndReady, the magnet item block parses the "ItemMagneticShield" PlayerPrefs string into a local called tempMagneticShield. If the value is above zero, it decrements it and sets QUseNetworkHelper.IsMagneticRange to true. It then writes the count back to PlayerPrefs and to Inventory.SetStoreItem with STOREITEM_VALUETYPE.MagneticRange. The "temp" prefix hides that this is the remaining item count, and it is the value being saved, not scratch data. I'll rename it magneticShieldCount everywhere it appears.

Parsing, the greater-than-zero check, the decrement and both save calls stay exactly as they are. That includes the int.Parse call, which probably still fails on a missing or non-numeric key, but that is outside a rename. The same cleanup covers other scripts: timeLeft and ticketCount in CommonBottomStarText, storeData in ItemGoods, nextLevelData in ChenghaoPanel, and inlining single-use locals. There is no behaviour to test beyond confirming the project compiles and the magnet count still decrements and persists.